The keyboard and mouse event forwarding methods in the FeedBackInfoPS event sink use meaningless parameter names (a, b, c, d). Anyone reading or calling KeyDown, KeyPress, KeyUp, MouseDown, MouseMove or MouseUp cannot tell which argument is the key code, the shift state, the mouse button or the coordinates without looking elsewhere. The doc comments inherit the same opaque names. Please give these parameters descriptive names that match the conventional control event signatures, and update the comments, so the code documents itself. Behaviour, argument order and types must stay exactly as they are.

Each of these methods currently takes short and float parameters by ref, named a, b, c and d. Each checks whether its matching delegate field, such as m_KeyDownDelegate or m_MouseMoveDelegate, is non-null, forwards the ref arguments in the same order, and returns. The comments above KeyDown and KeyPress talk about a handler changing "a or b" or overwriting "a", which tells a reader nothing about what those values mean.

The fix is purely a rename. The signatures follow the familiar control event shapes. KeyDown and KeyUp take a key code and a shift state. KeyPress takes a single ASCII key value. The mouse events take a button, a shift state, and the X and Y coordinates as floats. So I will use KeyCode, Shift, KeyAscii, Button, X and Y. These are the names these events conventionally carry, and anyone who knows the control will recognise them. I considered lower-camel names such as keyCode, which would be more usual in C#. I prefer matching the dispatch interface's conventional names, so the sink reads the same as the event documentation. I will also update the two doc comments to refer to KeyCode, Shift and KeyAscii.

Parameter names do not affect how COM dispatches these calls, because dispatch goes by DISPID and position. Types, ref-ness and order stay the same, so marshaling should be unchanged. One thing probably still needs a check: any C# caller that uses named arguments against these methods would break. That is unlikely for an event sink, but it is worth a quick search. The delegate types' own parameter names are separate and do not need to change for this to compile, though renaming them too would keep things consistent.

No behaviour changes, so tests only need to confirm that nothing shifted. For each event, a test should confirm that the handler receives the values in the original order. It should also confirm that a value the handler writes back through a ref argument, for example changing KeyAscii in KeyPress, comes back to the caller. Finally, it should confirm that when the delegate is null, the call does nothing.